The app can list shops and open a single shop, but it cannot fetch the services (prestazioni) a shop offers. Customers need to see each shop's services, with description, price and duration, so they can pick what they want before booking.

Today the API service interface has GetNegozi for the list of shops and GetNegozio for one shop by id. Each is a one-line call through _http.GetFromJsonAsync with the shared camelCase Json options against an api/negozi route. Nothing asks the server for a shop's services, so a page that wants to show them has no call to use. Following the file's own rule of one method per call, I'll add GetPrestazioni(idNegozio) to the interface and to the implementation. It returns a list of the new Prestazione model and reads the nested api/negozi/{id}/prestazioni route. I'm keeping it a thin wrapper, just like its neighbours, rather than adding caching or error handling only here.

Prestazione is a BindableBase. Its Attivo flag and derived display properties are set on the client, so the server probably doesn't send them. Foto defaults to an empty list, which keeps ConFoto safe if the JSON leaves it out. As with GetNegozio, the call can return null if the server sends a JSON null, so callers still need a look. A test should check the route string built from the id and the camelCase mapping of fields such as nMinuti and aPartireDa. Any fakes of the interface will also need the new method.